In the guide's details pane, the local value built from a row's display name is called `channel`, though it is only the trimmed name string, not a channel. Readers can mistake it for a channel object. It should have a clearer name, with no change in behaviour.

When a row or programme is selected, the details code takes `row.DisplayName`, strips leading '|' and space characters, and keeps the result in a local called `channel`. That string is the fallback for `DetailsTitle` when there is no programme title. It is also the whole of `DetailsTime` when there is no programme, or its prefix before the local start and stop times. The name `channel` suggests a channel entity, which is misleading here and could clash with one if code that uses real channels is added nearby. I'm renaming the local to `channelName` at its declaration and at all three uses in this block.

I'm not touching `DisplayName` or the trimming rule. The property is probably read elsewhere, and the aim is clarity, not new behaviour. No other file needs to change. A test should pin down that selecting a channel row with no programme still shows the trimmed name in both title and time. With a programme, the time line should still start with that trimmed name followed by the formatted start and stop times.